When another player on the same field map invites Rika to a card battle, nothing happens on her client. The server does send her the invite, but the accept-invite screen never opens, so she can neither see who is asking nor say yes. Only invites she sends herself work today. The invited side needs to open the prompt, show the inviter's name, and, when she accepts, open the battle. The inviter should then hear that the invite succeeded and was accepted. Without this, player-to-player card battles can only be started from one side.

The card battle event handler forwards each AlstCardBattle packet to the scenes that are already open: the accept-invite menu, the battle itself and the card menu. Nothing there opens a scene. So a ReceiveBattleInviteInfo packet, which the server sends to the invited player, arrives with no accept-invite menu alive to take it, and it is dropped. The invite from another player is lost.

My fix is to watch for ReceiveBattleInviteInfo in that same handler and ask the scene director to open the accept-invite flow, using AcceptInviteAlstCardBattleFromOPC with the packet's targetCharacterId and gameRule. I could instead have the existing menu handle the packet, but a scene cannot react to a packet that arrives before it exists. That makes the handler that outlives the scenes the right place. I put the check after the forwarding calls so the newly opened menu does not also get this same packet. I'll add a comment saying so, because a second delivery could make the menu act on the invite twice.

The open question is what targetCharacterId means in a received invite, whether it is the inviter or the invited character. The director method probably resolves the inviter's name from it, and I still need to check that against how the server fills the field. The test guards this by asserting that the prompt shows "Aira". If the inviter is not yet known to Rika's client, the name lookup could fail. That is why the test has Aira move on the map before inviting.

The test drives a second TCP connection logged in as player1. It enters field 1001, moves, and sends a SendBattleInvite aimed at character 102 with the Originalrule rule. The main game is pumped until the accept menu has its _alert. At that point the test records the field state and the invite's characterName. Then it answers Yes and pumps until the field reaches AlstCardBattleMode. Finally it drains the other connection's queue for the last BattleInviteResult. It asserts that the prompt was in AlstCardBattleAcceptInviteMode with "Aira", that the battle opened, and that Aira heard Success, target 102 and isAccept true.